The undo/redo history goes stale when furniture is deleted through the blueprint UI's "delete furniture" action. Undo or redo can then act on objects that no longer exist. Also, when a new command is recorded, commands dropped from the redo history are never torn down, so they can leave leftover state behind. Both should be cleaned up properly.

The command manager already clears its history through DestroyCommands when a game loads, a room is generated, or BlueprintUI.OnDeleteAllPressed fires. A separate delete-furniture action in BlueprintUI is not covered, so undo/redo entries survive after their furniture is gone. I'll subscribe DestroyCommands to BlueprintUI.OnDeleteFurniturePressed alongside the others, and unsubscribe it in the matching teardown block so no handler is left dangling. That event probably needs to exist on BlueprintUI and be raised by its button, which I still have to check.

The other gap is in the branch that runs when newCommand is true. It calls RedoList.Clear() without letting the discarded commands release anything. Each ICommand already exposes DestroyCommand, so I'll call it on every redo entry before clearing, just as a full history wipe probably does. A test should confirm three things: pressing delete-furniture empties the history, recording a new command after an undo calls DestroyCommand on each redo entry, and the handler is removed on teardown.